In the timecard rounding settings, typing a number into the rounding-seconds box has two problems. It does not mark the settings as changed. Saving also uses the old value until the control loses focus, so what the user typed is silently ignored. The same typed-but-not-yet-committed problem affects other numeric boxes, such as the mileage rate, report decimals, and reminder days. Typed values should count immediately, both for enabling save and for what gets saved.

Right now the seconds are computed from nudRound.Value. This applies to both the "<= 1 means 1" check and the cast. A WinForms NumericUpDown only updates Value when the typed text is validated, and that normally happens when focus leaves the control. Until then Value still holds the old number. ValueChanged also has not fired yet, so MaybeRaiseChanged is never called and the form does not look dirty. Clicking Apply or OK straight after typing can therefore save the stale value.

I'll read the value through PrisaTia.ctlAxNUD.ValueShown(nudRound) in both places, so the value shown in the box is what gets used. I also want this read to be consistent across the codebase instead of each form forcing validation on its own. I'll hook TextChanged to MaybeRaiseChanged alongside the ValueChanged handler. Typing can leave the text as something other than a clean number, so the helper's handling of that case still needs a check. The other numeric boxes get the same ValueShown read, and the days, reminder and mileage boxes also get the TextChanged hook.

A test should type digits over the field, check that Apply becomes enabled, click it, and confirm the typed value is stored. It should then do the same a second time, covering a typed value that replaces a previously applied one.